The Invoke-* cmdlets in the NSX Policy SDK declare their verb through the wrong PowerShell verb group, so these cmdlet classes do not build or register properly. They should register with the standard Invoke verb while keeping their nouns, names and behaviour unchanged.

Each of these cmdlet classes, including InvokeGetTier1IPSecVpnSessionStatus, passes VerbsCommon.Invoke as the verb in its Cmdlet attribute. The PowerShell SDK defines Invoke on VerbsLifecycle, not on VerbsCommon, so that reference probably fails to resolve and breaks the build for every file that uses it. The fix is to point the verb at VerbsLifecycle.Invoke. The string that reaches PowerShell stays "Invoke", so the exported names, such as Invoke-GetTier1IPSecVpnSessionStatus, do not change. I could write the literal "Invoke", but the typed constant matches how the other verbs in the SDK are written.

The noun, SupportsShouldProcess, ConfirmImpact, OutputType and the base class stay as they are. The same wrong reference appears in many files across the Infra, GlobalInfra and Policy.Api namespaces, so I need to search the whole project and fix every occurrence together. A test should confirm that the module compiles and that each of these cmdlets exports under its existing Invoke-* name.